The client code still resolves services through the old Microsoft.Practices.ServiceLocation namespace for the common service locator. After the locator package moved to its newer namespace, these call sites no longer build against it. Every lookup needs to resolve through the current locator so the solution compiles and behaves as before.

In this Jt808 view model's constructor, _userLogService and _appGlobalData are fetched with Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance. The fully qualified name ties the code to the old Microsoft.Practices.ServiceLocation namespace. Once the project references the newer package, where the same static ServiceLocator type lives under CommonServiceLocator, these references probably stop resolving. The fix is to keep the fully qualified call and change only the namespace prefix to CommonServiceLocator.ServiceLocator.Current. Adding a using directive instead could clash with other ServiceLocator names, and it would not match how the rest of the code writes these calls.

The same edit has to reach every other use. That includes the device view models, PassengerManageHelper, the evidence center socket code, JtParamSetBaseViewModel, and the DevUpgrade App startup and exception handlers. The package reference itself probably needs updating as well. A build that leaves no Microsoft.Practices.ServiceLocation references is the main check. A smoke test should confirm that constructing this view model still gets non-null IUserLogService and AppGlobalData from the container.